The external-editor option button in the database grid appears without any picture for the list, popup, logic and spinner editors. That makes the editor kinds hard to tell apart. Each editor kind should get its own icon on that button, so the button is ready to show the right one once art exists.

In the constructor, oExtEditOptBtn is created as a hidden 16 by 16 cSpeedButton at the origin. Nothing in the constructor gives it an image for any editor kind, so whatever code shows it later has no icon to put on it. I want one cIcon per external editor kind: list, popup, logic and spinner. I load them once, here, right after the button exists, from resource IDs CMDBLISTICON, CMDBPOPUPICON, CMDBLOGICICON and CMDBSPINNERICON, and keep them in oListIcon, oPopupIcon, oLogicIcon and oSpinnerIcon. I prefer this to building an icon each time the button is shown, because that would pile up icon objects. No art ships yet, so the icons are blank, and I note that in a comment.

The four fields need declaring in the class. The resources must exist in the resource script, or the constructor may fail. The code that shows the button per editor kind probably still needs a look so it picks the matching icon. A test should check that constructing the grid works with blank resources and that each field is non-null.